At checkout, a new bill number can end up being the same as one already used by an existing order or by another shopping cart that has been billed. Every order needs its own bill number, or orders and carts get mixed up.

This data class can already do things with orders, such as DeleteOrdersForCustomer, which uses a parameterized query. But nothing in it can answer whether a bill number is already taken. So the checkout code probably makes up a bill number and trusts it to be unique. Two tables hold bill numbers: Orders, and ShoppingCarts for carts that are billed but not yet confirmed. Checking only Orders would miss a number held by a pending cart.

I'll add one method, BillNoExists. It runs a single parameterized query that takes the UNION of matching BillNo rows from both tables, and it returns true if any row comes back. That keeps it to one round trip and follows the existing DataSet style. The checkout code also needs to change, probably to keep making new numbers until this method returns false. For tests, the checkout flow should still behave as before. If the address form is posted incomplete, the page should show the alert, stay on Checkout.aspx, and still show the total of ￥58.00.